The profile types (Profile, profPoint, layerDef, profileSymbology, graphDefinition, pPoint) now sit under the ZalsaZo namespace instead of ETprofile. The profile forms still refer to ETprofile, so the add-in no longer builds. The forms, including the profile-on-view form that draws a chosen surface profile along a baseline, need to resolve these types again so that profile drawing works as before.

In the profile-on-view form, the routine that builds the drawn profile declares pProfile as ETprofile.Profile. It casts the entry that ColProfiles returns for the typed surface name to that type, then walks pProfile.pointList as ETprofile.profPoint items. The type names themselves are fine. What breaks the build is the qualifying namespace, and the sibling forms (point options, save-in-layer, the profile form partials) have the same references. Here I only need to swap the qualifier on the three references to ZalsaZo and leave the logic alone.

I could add an Imports alias and drop the qualifier, but every other file keeps the full prefix, so I keep that style and the edit stays mechanical. The existing behaviour stays as it is. A surface name typed into cmbSurface that is not in ColProfiles still throws and gets logged. pPolyline still needs at least two points. Before I call it done, I'll search the project for any remaining ETprofile references, including XML doc comments. A compile plus one preview of a known surface profile should confirm the cast and the point iteration still work.